The I/O operator tests exercise HTTP through pipeline jobs but never drive a REST web-service resource directly through its resource grain commands. Nothing covers sending an ad-hoc request from a resource or its connection test. We want coverage that a "webservice/rest" resource can send a request and return the response status and body. It should also report a successful connection test against a reachable base URI and surface a "Connection refused" error for an unreachable one. That way regressions in the interactive resource tooling get caught.

Right now the HTTP tests in IoOperatorTests spin up a LocalPeers.Http server and check what pipeline jobs do: the request method recorded, the rows written, and the alerts raised on failure. The resource side, meaning an IResourceGrain for a "webservice/rest" resource answering CommandAsync, has no test here, so a break in the "sendRequest" or "testConnection" commands would go unnoticed. The file does not yet import System.Text.Json.Nodes or the Fusion Infrastructure, Grains and Domain.Resources namespaces. I need those for JsonNode, IResourceGrain, ResourceCommand and ApiException.

I want a single fact that builds the resource through StandardPipeline.CreateResourceAsync with BaseUri pointed at the local server. It gets the grain from cluster.Grains and wraps CommandAsync in a small local helper that parses the returned string into a JsonNode. I'm asserting on the JSON shape, "httpResponse" with "statusCode" and "contentText", plus "success", and not binding to concrete DTOs. That keeps the test about what the command emits on the wire. The server echoes the method and path-and-query, so for sendRequest I can pass a lowercase "get" and check that the echoed text reads "GET /ping". That also shows the method is normalized.

For testConnection, the success case should assert that the last request the server saw was OPTIONS, since that is probably how the probe is made. For the failure case I point ConnectionOptions:BaseUri at a port from LocalPeers.FreePort() on 127.0.0.1. I expect an ApiException whose message contains "Connection refused", rather than a false success flag. The refusal text is probably OS-dependent, so this assertion may need a look on other platforms.